The DSVV record checker looks up its building blocks through short two-letter aliases on BausteinName (bq, aq, ar, at) and reads the DSVV identifier field through FeldNameDSVV.bge. Those names say nothing about which block or field is meant, and they only mirror declaration order. Anyone reading or maintaining the checks has to translate them by hand, and mistakes slip through unnoticed. The checker should refer to blocks and fields by their real names (DSVV, DBNA, DBGB, DBAN, and the identifier field). This should hold across the codebase so the alias layer can go away.

In initialisierePruefungen the checker fetches four building blocks from the Datensatz. It uses BausteinName.bq for DSVV, aq for DBNA, ar for DBGB and at for DBAN. On BausteinName these are just static properties forwarding to the named constants, so the lookups already return the right blocks. The variable names bausteinDSVV and so on are the only hint of what each alias means. When DBGB is present, the checker reads the trimmed value of FeldNameDSVV.bge from the DSVV block and hands it to BausteinPrueferDBGB as the Kennung value, together with the possibly null DBNA block and the processing date.

The alias layer on BausteinName is being dropped, along with the matching yb..ye aliases on BausteinReihenfolgeDSVV. Once that happens, every call site that still says bq, aq, ar or at stops compiling. So this file has to switch to the real constants DSVV, DBNA, DBGB and DBAN. The field lookup moves the same way, to FeldNameDSVV.KENNUNG. That assumes bge maps to the Kennung field, which fits how the value is used, though I should confirm it against the FeldNameDSVV definition. I could keep the aliases around as deprecated forwarders instead. But their only job was to paper over meaningless names, and keeping them leaves two spellings for every block. Removing them and fixing all callers in one pass is cleaner, and other files (the DBGB parser, the DBME period check) are already being moved the same way.

The behaviour has to stay exactly as it is. That covers the null check on DSVV that throws, the conditional on DBGB, and passing DBNA through even when it is null. Only the identifiers change. The risk is a wrong mapping, such as swapping DBNA and DBAN. I also need to search the rest of the project for remaining uses of the removed short names on BausteinName, BausteinReihenfolgeDSVV and the FeldName classes, because any leftover breaks the build.

A test should run a DSVV record that contains DBGB, DBNA and DBAN. It should confirm the same checkers are registered, and that BausteinPrueferDBGB receives the DSVV Kennung value. It should also cover a record without DBNA, and one without DSVV, which must still throw.